Calling QueryStrategySchemeInfo with a QueryRequestNum of zero or below can keep issuing page requests indefinitely, because every reply looks like a full page. The query should stop paging normally for such values while positive page sizes behave exactly as today.

Today count is seeded with request.QueryRequestNum, and the loop keeps going while no error is recorded and count >= QueryRequestNum. Inside the loop count is reset to 0 and then reflects only the rows of the current page. With a page size of 0, any row count, including zero, satisfies the condition. With a negative size the same holds. Either way the loop never ends unless an error is recorded. I clamp the effective page size to at least 1 with Math.Max, both for the starting count and in the loop condition. The first request still always runs, and paging then stops once a call returns an empty page.

For positive QueryRequestNum the clamp changes nothing. I repeat the clamp inline rather than storing it in a local, which keeps the edit small. The value the request sends to the server is untouched, and what the backend does with 0 still needs a look. Tests should cover 0 and a negative size ending after an empty page, plus a positive size still stopping on a short page.